In the Jackpot King lobby, the first-rank slot shows the viewer's own best score and play count, not the top ranker's. A player who is not first sees their own numbers beside the leader's name and picture. The top slot should show the top ranker's best score and games played, so the leaderboard is correct for everyone.

Today PanelJackpotKingSlot sets labelPoint and labelRound from JackpotKingUI.Instance.i16MyBestScore and i16MyPlayCnt. For the first-rank slot, those are the signed-in player's values. The profile picture is fetched by strFacebookUID, so it probably belongs to the ranker. The point and round labels ignore the ranker and always echo the viewer. A player who holds first place never notices, because the two sets of values match. My fix is to read from JackpotKingUI.Instance.cTopRankInfo, using i16BestScore and i16PlayCnt. The ranking info already carries those values, so I don't need to look up the ranker's stats separately. I still need to check how cTopRankInfo is filled, and what the slot shows when there is no top ranker yet.

In the existing test, one player scores 500 in a single game. I'm extending it so a second Facebook account signs in. The test resets ConnectCount so no notice gets in the way, then opens Jackpot King from the main menu and mini-games menu. It asserts the first-rank slot reads "500" and "1". That new player has no score of their own, so the old code would show their own values and fail.